Tuning numbers and shared names are hard-coded across the building controls and other scripts: the 0.1 s placement guard, joint mass scale, block size, aim distance, scene names and so on. Changing one means hunting down every copy. Gather them in one place so they stay consistent.

In MultiblockControl, the use handler returns early when Time.time minus _enterTime is below a literal 0.1f. That stops the press that switched controls from also placing a piece. When a multiblock is attached to a bearing, the ConfigurableJoint gets massScale = 1f. WheelControl sets the same joint mass scale with its own literal. Other scripts repeat values too: the 0.5 block size, the 8-unit preview raycast, and the "Demo 1"/"Demo_11" scene names. Nothing ties these copies together, so tuning one can leave the others stale.

I'm moving both values here to named entries in the shared constants class, EnablePlaceAfter and JointMassScale. Wheel and multiblock joints then read the same mass scale. The values keep their current numbers, so behaviour should not change. The strict less-than check on the guard stays as it is. The comment still says 0.1 s, so it must match the constant's value. A test should confirm that a use within the guard window is still ignored and that a new bearing joint's massScale equals the constant.